When building a payment line fails, the export still completes. Either "Error Building line" text goes into the bank file in place of a payment, or a foreign payment silently vanishes while its gross is still counted in the totals. A failed line should fail the whole export, so a corrupt or inconsistent file is never produced.

Two line builders catch any exception, log it with Log.AddException, and then return a fallback. One returns the literal "Error Building line\r\n", and the caller writes that straight into the output file as if it were a payment line. The other is the foreign builder, CreateForeignPaymentLine, which returns string.Empty. The caller in the foreign branch writes that empty string with sw2.Write, but the comment there says the gross is still added to the totals and the count. So an error produces a file whose trailer totals don't match its lines. I will keep the logging and rethrow with a bare throw, which preserves the stack trace.

I'm not replacing the fallback with a sentinel check in the caller. That would mean touching every call site, and I would still have to choose what to write. Rethrowing is simpler. The return statements after the catch become unreachable, so I'll mark them with comments. The foreign-branch comment also needs updating, because a line can now come back empty only for a zero nett, not for a build error. The outer export code probably already catches exceptions and reports the failure, but I should check that the stream isn't left half-written as a finished file. A test should force each builder to throw and assert that the export fails. It should also check that a zero-nett foreign line still writes nothing and is still counted.